The mapping from RxMgrClass to USB.UsbClassId no longer compiles: it still refers to the members HID and TabletOrDigitizer, but the enum now names them Hid and Digitizer. Update the mapping so HID and digitizer devices keep resolving to their USB class IDs and do not fall through to Custom.

This extension switches over RxMgrClass and turns each member into a USB.UsbClassId. Anything it does not match goes to Custom through the discard arm. Two of its arms still use the old member names, HID and TabletOrDigitizer. Those names are probably gone from RxMgrClass now, since enum naming is being brought in line with the other types across the project, so the switch will not build. The fix is simply to use Hid and Digitizer. I could map by raw integer value instead, but that would hide later renames and tie the mapping to ordinal positions, so I will keep the explicit named arms.

The targets do not change: Hid still maps to HumanInterfaceDevice, Digitizer still maps to Digitizer, and None and unknown values still map to Custom. I should search the project for any other code that uses the old RxMgrClass names. A test should check that each RxMgrClass member maps to its expected class ID, with special attention to Hid and Digitizer, and that an undefined value maps to Custom.